The FSCommand tests reach into private fields of Windows Forms objects under mono. That covers the text of a message box, the player's open-file dialog, and the dialog's file-name combo box and Open button. Each lookup spells out the whole reflection call with its binding flags and a cast, so the browsefile test is long and hard to read. The same reflection should be written once and reused, and the tests should behave exactly as they do now.

Today each test pulls private state out of a form by hand. Message calls GetField with the name "msgbox_text" and the NonPublic and Instance flags, then casts the value to string. The browsefile test does the same three more times. It reads "openFileDialog1" off frmFlashAnyplacePlayer, then "fileNameComboBox" and "openSaveButton" off FileDialog, and wraps each in a cast before it can set Text or call PerformClick. The repetition buries what the test does, which is to type a path and press Open as a user would, under reflection noise.

I'll add a small private static generic helper that takes the declaring type, the instance and the field name, and returns the value cast to T. The declaring type is passed explicitly rather than taken from of.GetType(). The dialog fields are declared on FileDialog, while the runtime object is probably a subclass such as OpenFileDialog. GetField with NonPublic does not return private fields of base classes, so a lookup on the runtime type would likely fail. Message still passes box.GetType(), just as it does now. The helper keeps the exact binding flags so every lookup resolves the same field as before.

A misspelled field still throws, and the exception type stays the same. GetField returns null and GetValue on it throws NullReferenceException. Nothing else needs to change. The existing assertions on dialog.FileName and on the "picked" Flash variable already pin the behaviour, so the tests should simply pass unchanged.